The JPK generators read per-document net amounts for a VAT type through the document's default indexer, as in objDokumentVat(type, from, to) or objDokumentVat.Item(...). Nothing at the call site says the value is a net amount, which makes it easy to misuse. The V7 generator also refers to element classes such as Podmiot1, SprzedazCtrl and ZakupCtrl by bare name and passes untyped DataRow values to the document constructor. Please make these reads and references explicit, so the code is clear and builds under stricter typing. The generated XML must stay exactly the same.

Today the V7 sales loop fills K_11/K_12 and K_21 through K_31 from objDokumentVat.Item(type, lObjOkresOd, lObjOkresDo). It builds SprzedazVAT_Marza and ZakupVAT_Marza from that same Item value plus WrVatTypVat. The JPK3, CJpk_Vat_1 and CJpk_Vat_2 generators do the same net reads through the bare default indexer, lObjDokVat(...) or objDokument(...). Next to them sit explicitly named calls such as WrNettoTypVatTypPtu and WrVatTypVat. The code comments even speak of "the Item value" when they mean the net amount. I want the net read to carry a name that says what it returns: WrNettoTypVat, the natural partner of WrVatTypVat.

I'll route every one of these net reads through WrNettoTypVat instead of the indexer. Keeping the default property would leave a second, anonymous way to ask the same question. Any call left on the indexer would drift away from the named form. So I'm changing every caller I know about: the V7 sales and purchase loops, JPK3, CJpk_Vat_1 and CJpk_Vat_2. Whether other callers of the default Item property exist elsewhere in the project still needs a search before the property's fate is settled. The arithmetic around these reads stays as it is. K_11 still adds dc2 and dc3 while K_12 carries dc3. SprzedazVAT_Marza and ZakupVAT_Marza are still net plus VAT. ZakupVAT_Marza is still not added to PodatekNaliczony.

The constructor calls New CDokumentVat(dr.Item(0)) pass an Object. That works only through late or implicit conversion. If CDokumentVat has more than one constructor, overload resolution on an Object can also be ambiguous. Wrapping the argument in CInt states that it is an integer Id. This is probably what strict compilation needs. The same spot in CJpk_Vat_1 gets the same treatment, and the purchase loop in V7 does too. Behaviour is the same for normal numeric Ids. A DBNull in column 0 would now throw at CInt. I don't expect that from FillDTDokumentyVat, but it's worth a glance at the query.

In the V7 class, the bare names Podmiot1, SprzedazCtrl and ZakupCtrl resolve through imports. If another imported namespace also defines those classes, the code breaks or silently binds to the wrong schema's element. Qualifying them as JPK_V7_2.Podmiot1, JPK_V7_2.SprzedazCtrl and JPK_V7_2.ZakupCtrl pins them to the intended schema. It costs nothing at runtime. Whether other bare element names in this file, such as TNaglowek, have the same exposure still needs a look.

The edge cases I care about are mostly about preserving output. Each value is still written only when nonzero. The control elements are still appended even when no rows were written, and they then carry a count of 0. Documents with Id of 0 or less are still skipped without using up a number. So LpSprzedazy stays consecutive and i still matches the row count. None of that logic changes. The conversion to CInt sits ahead of the Id > 0 check, so the check itself still applies as before.

A test should generate V7 output for a period holding documents of the affected types and compare it with the current output byte for byte. The test data should include a K_11/K_12 pair, for example 1000.00 and 200.00 giving K_11 = 1200.00. It should also include margin sales and purchases, for example 1000.00 plus 230.00 giving 1230.00. An empty period should confirm that SprzedazCtrl and ZakupCtrl still appear with zero counts. The JPK3 and Vat_1/Vat_2 outputs deserve the same comparison.